Every call to start a camera shake has to spell out the lateral flag and the speed multiplier, even though most shakes want the plain case: no lateral motion and normal speed. Callers should be able to start a common shake by giving only scale, length and the vertical choice, and get those usual settings.

BeginCameraShake currently takes six required arguments: Rnd, Scale, LengthMultiplier, Vertical, Lateral and SpeedMultiplier. It starts the X and Y shake timers through StartCameraShake with the given Random. Lateral and SpeedMultiplier are probably the same values at most call sites: false and 1. I want to make them optional parameters with those defaults rather than add a separate overload. An overload would have to forward to the full method and would double the surface for one call. Default values keep one signature, and every existing call that passes all six arguments still compiles and behaves exactly as before.

Because the defaults trail Vertical, callers who need a non-default speed must still pass Lateral too, or use a named argument. Other files that call this method can then drop the redundant trailing arguments, but that is optional cleanup. A check should confirm two things: a call with only four arguments gives the same shake state as an explicit false and 1f, and full six-argument calls are unchanged.